The CodeRush toolbar code crashes with null reference errors in several edge cases. This happens when a toolbar button cannot be found or created, when an action's toolbar item has no bitmap, and when CodeRush is enabled or disabled before the toolbar bar exists. Separately, saving and reading toolbar visibility opens registry keys that are never closed, so handles leak on each save or load. These paths should fail quietly instead of throwing, and registry keys should be released promptly. Startup, toggling, and toolbar-state persistence need to hold up in partially initialised environments.

When a toolbar item is set up, the code calls FindOrCreateButton. If that returns a button, it hands it to toolbarItem.SetButton. If it returns null, the code does not stop: it goes on to check IsVsctDefinedCodeRushCommand and runs the rest of the setup. That later setup probably assumes the item has a button. I'll turn the null check into an early return, so nothing further runs for an item that has no button. A partially wired item is worse than one that is simply absent.

Refreshing button faces has a similar gap. The code checks that Action and Action.ToolbarItem are non-null and that the control is an IMenuButton. It then reads TransparentBitmap.Bitmap and TransparentBitmap.MaskBitmap without checking TransparentBitmap itself. An item with no image throws there. I'll add that check to the existing condition. Such a button just keeps whatever face it already has, which is a reasonable result.

DisableCodeRush and EnableCodeRush both iterate over Bar with foreach. If either is called before the bar is created, or after it is gone, enumeration throws. A null guard with an early return covers both. There is nothing to enable or disable on a toolbar that does not exist, so a silent no-op is the right behaviour. Lazily creating the bar inside these methods would be the wrong fix.

The visibility save and load code gets RegistryKey objects from CreateSubKey and OpenSubKey and never disposes them. I'll wrap each in a using block. In the save path, the SetValue call goes inside the block. In the load path, the value is read into a local declared before the block, so the existing type check on the value stays outside and unchanged.

Tests should cover three things. First, a toolbar item whose button lookup returns null must not throw and must not have SetButton called. Second, a face refresh with a null TransparentBitmap must not throw. Third, DisableCodeRush and EnableCodeRush must work with no bar. Beyond that, a round trip of saving and loading visibility should still return the same value.